The movement reports pick a name's daily shares with three separately written queries: a key lookup in two places and a key-suffix filter in the registration-number report. Make them all select shares the same way, with unchanged output, so they cannot drift apart.

For the registration-number report, `AddSections` builds the suffix `" " + _registrationNumber.Trim()`. It then flattens every day's `Shares`, keeping each entry whose key ends with that suffix. Several keys on one day can match, so this has to be a `SelectMany`. The driver and per-name reports use `ContainsKey` plus the indexer, which yields at most one share per day. That form cannot express the suffix case. The suffix form, though, generalises to any predicate on the key. I'll put one static helper on the shared base class that takes the days and a key predicate. Each report then passes either an exact match or `EndsWith(suffix)`.

For exact matches the result should equal the lookup, assuming keys are unique. Order stays days first, then the order in which each day's entries enumerate, as before. This file then no longer needs `System.Linq`. Tests should pin the output of all three reports, including a day with two keys ending in the suffix. They should also check that a key containing the number without the leading space is not picked up.